Cancelling an update download can fire the "cancelled" notification synchronously, inside Cancel itself. A listener that reacts by starting a new download, as the forced update window does, then runs while Updater.StartDownload is still cancelling the old job. Also, a download that finishes just as it is cancelled can still be reported as ready. Cancellation should be reported once, after Cancel returns, and should win over a result that arrives at the same moment.

Right now Cancel checks only Running, cancels _cts, and calls Post with Finish(Stages.Cancelled). When we are already on the UI context, Post runs the action inline. So Finish, and through Raise the listeners, run inside Cancel. A handler that calls back into the updater to start a download re-enters StartDownload in the middle of tearing down the old job. The success path in RunAsync is also weak. It checks only Running before setting File and finishing as Ready. A Ready posted before a cancel could run after it and overwrite the cancelled outcome, because the cancel's Finish will be deferred.

I'll give Post an optional flag that always queues to _ui, even when we are already on it, and use it for the cancel. When _ui is null the action still runs inline, so that case does not change. Cancel also returns early if _cts is already cancelled, so repeated calls don't queue more Finishes. The Ready callback skips when cancellation was requested. Tests should cover three things: no change notification fires during Cancel, a second Cancel is a no-op, and a result that arrives after Cancel ends as Cancelled with File unset.